The view-model dispose helpers use cryptic, underscore-prefixed names (___OnDisposing, ___OnDisposed) and carry a stale comment about a "fast dispose path". This makes the teardown code hard to read and inconsistent across view models. The helpers should have clear names that say what they do.

In this file, both the nested class and the outer view model define a private ___OnDisposing, which releases things only when m_IsDisposed is false. Each also has an empty ___OnDisposed, preceded by a comment claiming it exists because the fast dispose path does not call the partial OnDisposed. The same pattern is repeated across sibling view models and interop classes. In those classes the dispose/finalize code calls ___OnDisposing inside a try whose finally continues the destructor chain. I am renaming ___OnDisposing to ReleaseModel, which matches the existing doc comment about running destroyers while the native model is still held. I am also renaming ___OnDisposed to plain OnDisposed and deleting the stale comment.

Other files already use OnDisposed, and one uses __DesignerDispose, so I am unifying on these names. I am not adding new wrappers. Every call site has to change with the rename, including the try/finally callers in the interop classes, or the build breaks. I still need to check that no partial OnDisposed declaration clashes with the new private method in these classes. A test should dispose each view model and confirm that ReleaseModel runs once and that a second dispose stays a no-op.